Grouping an empty list of amounts for a machine crashes with an InvalidOperationException instead of giving a zero result. An empty list should give zero totals in the system units, the same way a null list already falls back to system units, so callers need no special case.

The units rule takes the first record's Units when the distinct count of units is at most one, and otherwise uses systemUnits. For an empty list the distinct count is 0, which passes the `<= 1` test, so `amountsToGroup.First()` throws. A null list never gets there. The null-conditional makes the count a null int?, the lifted comparison is false, and systemUnits is used. The summed fields already cope with both cases, because an empty Sum is 0 and null falls back through `?? 0`.

The smallest fix is to require exactly one distinct unit. Empty and mixed lists then both fall back to systemUnits, and a uniform list still keeps its own unit. I could use `FirstOrDefault()?.Units` instead, but that would still take a unit from an empty list's branch in a roundabout way, and `== 1` states the intent directly. A test should aggregate an empty list with system units "pcs" and assert a zero TotalProducedAmount and "pcs" as Units.